The connection code that builds trust authentication requests passes the connect type as bare numbers: 1 or 9 for the first direct bond, 5 for DFU, 3 or 11 for passcode, and 2, 4, 10 or 12 in the helper that picks the type for direct and session reconnects. Readers have to rely on nearby comments, or guess, to know what each number means, and a typo would go unnoticed. Each of these values should be written with a meaningful name so the intent is clear. The bytes sent to the device must stay exactly the same.

Today each authentication call hands `p6TrustKeyHandler.GenerateAuth` a byte literal for the connect type. In the boot-bond path it picks 9 or 1 depending on `_gnMessageIntegrityCheck.MicEnabled`. The DFU path always passes 5. The passcode path picks 11 or 3. The helper at the end of the file returns 10 or 12 when MIC is on, depending on `isSession`, and otherwise `(byte)(isSession ? 4 : 2)`. Only some of these spots have a comment saying what the number means, and nothing ties the MIC variant to its plain form except that the MIC value is always the plain value plus 8.

I want every one of these literals replaced by a member of `HIPlatformConnectType`. The members map as follows: AppDirectFirst is 1 and AppDirectFirstMic is 9. AppDirectSecond is 2 and AppDirectSecondMic is 10. AppPassCode is 3 and AppPassCodeMic is 11. AppSession is 4 and AppSessionMic is 12. AppDFU is 5. No other file changes with this, so before relying on the enum I still need to check where it is declared and that each member really holds those exact values and fits in a byte. If any member is off, the device gets a different type byte and the bond or reconnect fails. I could have replaced each number with a local constant, but a single named set that the connection state logic can share is easier to maintain. Computing the MIC value as base plus 8 would also work, but it is less clear than naming each variant.

The change keeps the `GenerateAuth` signature, which takes a byte, so every enum value gets an explicit `(byte)` cast. In the helper, the conditional operator now chooses between two enum members and casts the result. Both branches have the same enum type, so the cast applies cleanly. No control flow or state transitions change. The `WaitingForDFUBond`, `WaitingForPasscode` and `TrustedConnected` handling, and the reinitialization calls, stay as they are.

A test should pin the byte each path produces. That covers boot bond with MIC off and on, DFU, passcode with MIC off and on, and the helper for all four combinations of MIC and `isSession`. Each result should equal the old literal: 1, 9, 5, 3, 11, 2, 10, 4 and 12.